The previous-play timestamp does not survive a save and reload. Saving writes the same truncated low 32 bits of the DateTime binary form into both the high and the low PrevPlayDate keys. Loading then rebuilds a value that almost never comes back as the original time. A similar problem affects the low half of PrevWorldShuffleTime on load. Both times should round-trip exactly as ticks, so that logic depending on when the player last played or when the world was last shuffled works after a restart.

On save, the code takes `DateTime.Now.ToBinary()` and casts it to uint for both "[PrevPlayDate][H]" and "[PrevPlayDate][L]". The comment even says the two keys hold the same truncated low bits. On load, the code reads both halves with `LoadValueInt`, shifts the high half left by 32, ORs in the low half, and checks the result against `DateTime.MinValue.Ticks` and `MaxValue.Ticks`. So the loader expects ticks split into high and low halves, but the saver writes neither ticks nor a proper split. I'll make the saver store `DateTime.Now.Ticks`, with the high key getting `(uint)(ticks >> 32)` and the low key getting `(uint)ticks`. I'll use Ticks instead of `ToBinary` because the loader compares against tick bounds, and `ToBinary` can carry Kind bits in the top bits.

There is a second bug on the load side. `LoadValueInt` returns a signed int. When bit 31 of the low half is set, casting to long sign-extends it, and the OR then overwrites the whole high half with ones. I'll mask the low half with `0xFFFFFFFF` before combining, for both PrevPlayDate and PrevWorldShuffleTime. The high half doesn't need a mask, because the shift pushes out its sign extension. For valid tick values its top bit is zero anyway.

Existing save files hold garbage in the high key. The reconstructed value either fails the Min/Max range check and is skipped, or it loads as a wrong date once. It still needs a look whether PrevWorldShuffleTime is saved the same way. Tests should round-trip a DateTime whose low tick word has bit 31 set and check the loaded value equals the saved one. They should also check that a value outside the tick range is rejected.